The sort simulator's divert-confirmation option misbehaves. With the "confirmation node" box holding empty or non-numeric text, every incoming message that is not a divert request throws, even when the option is switched off. With the option on and no message writer attached, a matching confirmation also throws instead of being logged. Unrelated traffic and unattached use should work regardless of that field.

In the handler, after the divert-request branch returns, the confirmation test calls Byte.Parse(txtDvtCnfNode.Text) first and only then checks the command byte (bits 16–23 of the ID equal to 0x86) and chkDvtConfNode.Checked. So an empty text box raises a FormatException for any other message, option on or off. Inside the branch, WriteMessageHandler.Invoke is called unconditionally, so a simulator with no writer hooked up fails before the row is logged. I reorder the condition so the checkbox and the command byte are tested first and the parse only runs for a divert confirmation while the option is on. I guard the invoke with a null check. That keeps the acknowledgement behaviour unchanged when a writer exists. Bad text typed while the option is on still throws for a confirmation; I leave that alone.

The test opens frmSortSim, clears the node box, and feeds a non-confirmation message, which must not throw. Then it sets the node to 4, ticks the option, and feeds a confirmation from node 4 with no writer attached. Exactly one row should land in udsSort, and its third cell should read "Divert Confirmation".